The annotation toolbar looks complete, but its controls do nothing. The tool combo box lists no tools, and picking a tool or a colour has no effect. The zoom slider has no sensible range and does not change the canvas zoom. The toolbar needs to drive the annotation state so users can pick tools and colours and zoom the canvas.

Right now InitializeComponent builds the toolbar and canvas tree but connects nothing. ToolComboBox has no ItemsSource and no selection handler. ColorPicker has no SelectedColorChanged handler. ZoomSlider keeps the default Slider range. AnnotationCanvas is never tied to the slider. The code-behind probably already exposes ToolModes, SelectToolCommand and SelectColorCommand, so the missing piece is the wiring. I'll bind ItemsSource to ToolModes with Source = this. I'll hook SelectionChanged and SelectedColorChanged to handlers that run the commands null-safely. I'll give the slider a Minimum of 0.25, a Maximum of 4 and a Value of 1, and bind ZoomTracker.ZoomProperty on the canvas to the slider's Value. A binding keeps zoom in one direction without extra handler code.

The text element's font combo and edit popup need the same treatment: bind them to FontFamilies, TextFontFamily and IsEditMode. changeTool should stop deselecting, because the selection-changed path now calls it and a tool switch should probably keep the selection. New text elements should start with a white paint colour. Tests should check three things: choosing a tool runs SelectToolCommand with that item, a colour change runs SelectColorCommand, and moving the slider updates the canvas zoom, starting at 1.